The static life counter on Checking is named `lifessss`, a garbled spelling that makes the code harder to read and search for. It should be a plain, readable name for the remaining lives. Gameplay behaviour must stay the same: lives still start at 2, and failure still happens at zero.

Right now `Checking.lifessss` is a public static int. It is set to 2 in Start and decremented when a DumDum or DumDum1 trigger fires, and its value is written into the `Lifes` text. Level_Loading checks it against 0 to call LevelFailed, and GameTests assert it equals 2 after a freemode load and after a restart. The only problem is the name, so I'll rename the field to `lives`. Changing its value or its type is out of scope.

Because the field is public and static, every reference has to change together: Checking's own uses, the failure condition in Level_Loading, and both assertions in GameTests. Any other reference that still uses the old name would fail to compile, so I should search the whole project for `lifessss`. The UI label "Lifes: " and the `Lifes` Text field have odd spellings too, but the label is text the player sees, so I'll leave both alone. The existing tests, now using the new name, should still show that lives reset to 2 on load and on restart.